When automatic subject mapping throws, the workflow state keeps its "SuppressSubjectEntryChanges" flag set to true, so later subject entry edits are silently ignored. The flag must always be cleared once the auto-mapping attempt ends, whether it succeeds or fails.

The method sets State["SuppressSubjectEntryChanges"] to true, calls subjectMappingManager.TryAutoMapping with mappingStore and the SubjectEntries dictionary, writes mappingStore back into State["SubjectMappings"], and only then sets the flag to false. The comment already says the flag should be true only while the manager call runs. If TryAutoMapping throws, or the state write throws, the reset is never reached and the flag stays true. Whatever honours that flag then probably keeps dropping subject entry changes for the rest of the session.

I am wrapping the manager call and the write-back in try/finally and resetting the flag in the finally block. I am not catching the exception, because the caller should still see the failure. I also leave IsDirty = true after the block, so it still runs only on success. A test should make TryAutoMapping throw, then check that the exception still reaches the caller and that SuppressSubjectEntryChanges reads false afterwards.